In the setup wizard's licence agreement step, the test only checks that the German licence terms appear in the text box. It should also fail if that box overflows its container and gets clipped, because users must be able to read the whole agreement.

The test currently clicks next, pumps the message loop with Application.DoEvents, and asserts that the _licenseText RichTextBox inside _licenseAgreementView contains "1.1. \tDie Bestimmungen". It then checks that next is disabled until _agreedLicense is ticked. Nothing verifies layout. A RichTextBox that is sized or anchored wrongly, and probably spills past its parent at some DPI or with the longer German text, would still pass, because the text is there even when the user cannot see all of it.

I'll store the RichTextBox lookup in a local named terms so I can check both content and geometry without a second Find. The extra check asserts that terms.Parent.ClientRectangle contains terms.Bounds. Bounds is in the parent's client coordinates, so comparing it with the parent's ClientRectangle, not its Bounds, is the correct test. The DoEvents call before the assertion should let layout finish first. If the assertion fails, the fix probably belongs in LicenseAgreementView's layout, which still needs a look.